The end-of-game score line in the console output still looks up each cult's score by an old numbered key, using a hand-written note that says which number means which cult. The score breakdown is now keyed by cult name. The line should again print Fire, Earth, Air and Water with each value under its own label, and it must not fail for a player who never scored on any cult track.

The score printout reads `player.ScoreDetail.CultScores` with `RessourceType.Cult3`, `Cult5`, `Cult6` and `Cult4`. It relies on a comment that maps those to Fire, Earth, Air and Water. `ScoreDetail` now fills `CultScores` with `CultFire`, `CultWater`, `CultEarth` and `CultAir`, and `GameLogicController` builds its cult list from the same names. So the numbered keys either no longer exist or would miss in the dictionary. The fix is to index with the named members, so each label and its key are the same word. I could keep numbers and a translation table, but that is the same fragile comment-based mapping again, just moved somewhere else. I am not changing what gets printed, only how each value is found. The comment above the line still describes the numbered mapping and needs a look so it does not mislead.

For edge cases, a player with no cult points is fine. `ScoreDetail` starts all four keys at 0, so the lookups cannot miss. I am also adding an alias that points `Map` at the `garvoVo.Logic.TXM.Model.Map` namespace. With `Model` and `Model.Actions` imported, a bare `Map` in this file is probably ambiguous, and the alias settles it.

A test should give a player four different cult scores and check that each number appears after the right label. It should also check that a fresh player prints four zeros without throwing.